The "no value" placeholder in our enums goes by different names, such as Unknown in AssetType and Undefined in VideoResolution. FailWith's named arguments are also inconsistent. We want one sentinel name, None, and one argument naming for FailWith across the project, so call sites read the same way and keep compiling.

Right now the resource loader rejects an asset whose type is outside the AssetType enum, for example an integer cast to it, or equal to AssetType.Unknown, by throwing ArgumentException. That keeps LoadModel limited to real types. Once the sentinel becomes None, the guard needs the same two-part shape. Enum.IsDefined alone would accept None because it is a declared member, so the explicit equality check stays, and I update the comment to match. VideoClipAsset needs the same treatment for VideoResolution. FailOnLoadFailed passes its result through a parameter named data. It moves to resultData, next to parentError, the way the camera task switches from error: to parentError:.

Every other caller of these enum members and of FailWith still needs a look. A test should confirm that a None type and an undefined cast value both still throw, and that a load failure still carries both the parent error and the result data.